The spirit-orb presentation code refers to spirit change reasons, teams and VFX layer options by names that no longer match what they mean. The Shatter beat-three hold is keyed to the wrong reason, bootstrap seeding reports a gain, the default team is called Player even though sides are now A and B, and orb layers are built with option names that differ from the ones other call sites use. The spirit orbs should react to the real shatter reason, treat seeding as having no reason, and create their layers with the same named options as everywhere else, so the HUD and VFX agree on one vocabulary.

The orb controller's batch handling passes a shatter hold of 0.25 seconds into SetCount when the change's reason is SpiritChangeReason.Consumed and the target is in shatterBeatThreeTargets. The helper AsceticBatchShattersSpirits, which decides that a batch shatters spirits, still matches RoFormulaLossOrReset. Those two checks are supposed to describe the same event, but they use different members. If the names drift apart or the enum is cleaned up, the hold stops applying or the code stops building. The enum is moving to descriptive members: Shattered, Converged, Gathered and None. Both places need to test Shattered so that the hold and the shatter detection agree. The ascetic cast VFX code needs the same alignment: its release check moves from Channeled and Reclaimed to Converged and Gathered, with Converged keeping the role Channeled had in the Gather-versus-converge inequality.

Bootstrap seeding calls SetCount with SpiritChangeReason.Gained even though nothing was gained. A seed only reconstructs the current count the first time a unit is seen, and _eventSeen keeps it to once per unit until a reset. None is the honest reason. The bootstrap flag already marks the call. Whether SetCount or its listeners branch on the reason for bootstrap calls still needs a look. If anything plays a gain pop on Gained, switching to None is probably what keeps seeding quiet.

The fallback team when no snapshot exists is Team.Player. Teams are now A and B, and the roster HUD treats team A as the left-hand side for spectators. I'll default to Team.A and reword the comment to say this is the player's side, so the fallback keeps the same intent.

The six orb layers call WarlockVfxLayer.Create with billboard, twoSided and sortingOrderOffset. The ascetic gather view calls the same factory with alphaOnly, overdrawnView and sortingOrder. One method cannot take both sets of names, so the factory's parameters become flat, bottomAnchored and sortingOrder, and every caller uses those. I'm keeping the orb's values exactly as they are: false, false, and baseOrder with its -1 and -2 offsets for glow, trail and streak. Only the names change. In the ascetic file, alphaOnly: true becomes flat: true for the rune circle and rim, and the positional false for orb, glow and pop stays in the same slot. I'd rather rename at the call sites than add overloads, because overloads would keep two vocabularies alive. Any other callers of Create and any other uses of the old enum members in the files I'm not touching here also need updating.

For tests, I want one that feeds a batch with a Shattered spirits change on a target in the beat-three set and checks the 0.25 second hold. A second case should confirm that a target outside the set, or a change with another reason, gets no hold. Another test should check that AsceticBatchShattersSpirits returns true only for Shattered. For seeding, a test should assert the seeded count is applied once with reason None and that no gain effect fires. A snapshot-less unit should resolve to Team.A.